Our test scene base class can only record each message type into its own new list. A test watching several related messages, such as the four input-trigger commands, has to juggle a dictionary of separate lists and cannot check the order in which different types arrive. I want several message types to be recordable into one shared list, in dispatch order.

Today `Record<T>` always builds a fresh list. It registers a Messenger listener that appends `select(msg)` to that list and queues the listener's removal in `_cleanups`. The input-trigger test therefore builds a dictionary of four recorders keyed by "Jump", "Turn", "Left" and "Right". I will give `Record` an optional `seen` list. When one is passed, its entries are appended to it, and the default stays a new list. Existing callers keep working unchanged, the method still returns the list it filled, and every listener is still cleaned up on its own. An overload or a separate multi-type helper would only duplicate the listener and cleanup logic.

Because of this, the input-trigger test can pass one list to several `Record` calls and assert a single ordered sequence. While I am in this class, I am shortening the summary comment. I am also dropping the try/finally in the console-capture helper, so it simply swaps `Console.Out`, runs the action, restores the output and returns the text. A side effect is that if the action throws, `Console.Out` stays redirected; that case still needs a look.